The options sliders (quality, sound and music) are hard to read. Their drag and snap code uses meaningless locals like num, num2 and vector, vector2 … vector5. Some values are copied for no reason before they are written into transform.position. Anyone changing the track bounds or snap positions has to trace which number is which. I want these scripts to read plainly: the knob's x, its position, the track length, the offset and the volume should be named for what they are. Slider behaviour, clamping, saved values and playback volume must stay exactly as they are now.

In the quality slider, the drag handler converts the touch to world space with ScreenToWorldPoint at depth 1. It takes the x, clamps it to the range -38 to 38 with two negated comparisons, and then writes it into the transform. The write goes through two throwaway locals: num is copied into num2, then into a Vector3 copy called vector, which is assigned back to transform.position. On release, the code snaps the knob to one of five stops (-38, -19, 0, 19, 38) based on qualite. Each branch declares its own numN and vectorN locals and then runs the same three statements. None of this is wrong, but the names hide what each value means.

I'll rename the clamped value to knobX and drop the redundant num2 copy. The transform copy becomes knobPosition. In the snap branches, I'll assign the literal stop directly to knobPosition.x, because the numbered locals add nothing. The copy, modify, assign-back pattern on transform.position has to stay. Unity's position is a struct property, so setting .x on it directly doesn't compile. I'm also keeping the `!(x >= -38)` form rather than rewriting it with Mathf.Clamp. The two behave differently if x is NaN: the current form turns a NaN into -38, and Clamp might not. A pure rename should not change that edge case. The band logic, including the gap between -29 and -28 that leaves the previous level in place, stays exactly as it is.

The sound and music sliders share the same drag prologue, so they get the same knobX/knobPosition treatment. They also compute a volume. num3 becomes trackLength (76), num4 becomes knobOffset (x + 38), and num5 becomes volume. The sound slider writes volume to PPREF_SoundVolume and to soundEffect.volume unchanged. The music slider saves the same value to PPREF_MusicVolume and plays enceinte at volume / 1.5. Both of those must still hold after the renames.

Behaviour should be identical, so a test should pin down a few values. Dragging to x = 0 on the music slider should save 0.5 and play at about 0.33. Dragging to x = 19 on the sound slider should save and play 0.75. A drag past either end should clamp to ±38. Releasing the quality slider at each saved level should put the knob on the matching stop.